The HSM data migration on this view reports "done migrating" whenever the last device to finish succeeds, even if an earlier device failed. If no device starts migrating at all, the button stops responding until the view is reloaded. The sync multiplier update also reads and writes the globally current S-Box instead of the device it was started for, so it can show the wrong frequency or change the wrong record. The success message should only appear when every device succeeds, the buttons should stay usable, and sync multiplier updates should act only on their own device.

Today `button_HSMDataMigration_Click` only does anything when `progressBar` is null. It resets `progressBarCount`, creates a `Dialogs.ProgressBar`, and starts one background worker per eligible device, raising the count for each. `bgworker_GroupHSMCommands_WorkCompleted` lowers the count. When the count reaches zero it closes the dialog, clears `progressBar`, and picks the message from `(bool)e.Result`. That result belongs only to the worker that finished last, so any earlier failure is lost and the user is told the migration succeeded.

I plan to keep a field, `hsmMigrationFailed`, that gets cleared at the start of each migration in the click handler. Every completion ORs in `!(bool)e.Result`, and the final message depends on that field instead of on the last result. I considered collecting per-device results in a list. That adds nothing here, because the UI only shows one done-or-failed message. Completions arrive on the UI thread through the worker's completed event, so a plain bool is enough. I need to make sure the field is cleared before any worker can finish, which it is, since it is reset next to `progressBarCount = 0` before the dialog is created.

The second problem is the stuck button. The click handler assigns `progressBar` before it knows whether any worker will run. If the folder or device selection leaves nothing to do, `progressBarCount` stays at zero, no completion ever fires, and `progressBar` is never cleared. The `progressBar == null` guard then blocks every later click. After the worker loop I will clear `progressBar` when the count is still zero. The other operation further down the file follows the same pattern of creating a dialog, starting workers, and calling `ShowProgress`, so it gets the same fix. I should check whether `ShowProgress` can already have run in the zero-worker case. If it can, the dialog would also need closing, not just dropping the reference.

In the sync multiplier worker, the code fetches `SBoxData` for `strIPAddress` but copies the genlock values into `DeviceInfoHelper.CurrentSBox`. It then calculates `tempCurrentDisplayFreq` from that global, while setting `deviceInfoSBox.SyncMultiplier`. If the current S-Box is not the one being changed, the check against 240000, the displayed multiplier and the frequency are all computed from the wrong device, and the other device's data gets overwritten. I will use `deviceInfoSBox` throughout. The frequency check drops its null test because `deviceInfoSBox` is dereferenced unconditionally further on anyway. I still need to confirm that this method cannot be reached with it null.

`bgworker_SyncMultiplier_WorkCompleted` also decrements the shared `progressBarCount`. I am adding an early return when `progressBar` is non-null, so that this completion does not change the counter while a dialog from another operation is tracking its own workers. Before relying on that, I need to check exactly how the sync multiplier path sets `progressBar` and `progressBarCount`. If that path shows its own dialog through `progressBar`, the guard would keep it from ever closing, and it would need a separate counter.

Tests should cover these cases. A migration over several devices where a middle one fails must end with the failure message. A migration where all devices succeed must show the done message. A click that starts no workers must leave the button usable for the next click. A sync multiplier change for a device other than `DeviceInfoHelper.CurrentSBox` must update only that device's `GenLockSignalInformationData` and show its frequency. The 240000 limit should still produce the invalid-multiplier warning.